The data-access code in TorveLin.Services has redundant explicit casts in conditional expressions. One is `(object)` on `DBNull.Value` when binding a nullable playlist profile id. The others are `(int?)` on `null` when reading nullable PlaylistId columns. These add noise and may trigger analyzer suggestions. The code should read cleanly with no change in behaviour: nullable values must still be stored and read back as they are today.

When a playlist is inserted, the `$profileId` parameter gets either the boxed `profileId.Value` or `DBNull.Value`. Both branches carry an `(object)` cast. The first cast already makes the conditional's type `object`, and `DBNull.Value` converts to `object` implicitly, so the second cast does nothing. In the song and schedule readers, `PlaylistId` is set from `reader.IsDBNull(n) ? (int?)null : reader.GetInt32(n)`. These are object initializers assigning to an `int?` property. With target-typed conditionals in recent C#, probably the language version the project targets, a bare `null` paired with an `int` resolves to `int?` from the target. I still need to confirm the project's LangVersion before dropping that cast. I'm keeping the `(object)` on the value branch, because without it the branches have no common type.

Nothing else in this file needs to change. Other files get similar tidying in the same pass: yt-dlp error handling is inlined, and a parameter is renamed from `a` to `args`. A test should pin down three things. First, a playlist created with no profile id stores NULL. Second, songs and schedules with NULL PlaylistId come back as `null`. Third, non-null ids round-trip unchanged.